The shared test fixture offers Clarity walls over TCP, UDP and serial, plus a Mosaic cube and a 2x2 matrix wall. It has nothing that speaks the Zenrazo protocol, so integrated Zenrazo walls and the Extensity link cannot be exercised by the device tests. Add a set of Zenrazo cubes, numbered 1 to 4, that those tests can connect to and inspect. Tear them down with the rest of the fixture.

The Cubes fixture builds two CubeWall instances. Clarity is served on TCP and UDP at 127.0.0.1, and on COM57 and COM58, the second with mosaic behaviour. Matrix is served as Clarity over TCP on 127.0.0.2. Dispose releases both walls. The new Zenrazo tests open an integrated TCP wall against the "127.0.0" prefix. They read and change per-cube paths through cubes.Zenrazo(id).Paths, so the fixture needs a third wall whose cubes are named "1" through "4". Each cube has to listen on its own loopback address on port 7090.

I'll add a Zenrazo CubeWall alongside the others and start it with ServeZenrazoTcp in the constructor. I'm not reusing a Clarity server because the protocol and per-path storage differ. ServeZenrazoTcp still needs to be written or checked, so that it binds 127.0.0.1 to 127.0.0.4 and the IDs map to those addresses in order. The wall also has to go into Dispose, or its listeners could linger across test collections. There is one edge case: Zenrazo binds 127.0.0.2, and so does Matrix. That is only safe if the ports don't clash, which seems likely since Zenrazo uses 7090. The tests should pin down discovery of IDs 1 and 2 with 9 left unconfirmed, path round-trips, and that the Extensity link uses its own paths.